The server settings panel no longer compiles against the simplified licence status values, and its validation callback picks the wrong value when deciding which field an error belongs to. The panel should colour the licence label correctly and link name errors to the right field.

The panel compares serverInfo.GetLicenseStatus() with LicenseConsumerStatus.VerificationSuccess to decide whether the "licence required" label is green or red. The server side now reports only Valid or Invalid, replacing OK and MissingCode, so the old member name no longer matches. The panel should compare with Valid, which keeps the rule that green means verified and any other status means red. I'll also look for any other place in the project that still uses the old members. Also, a Gtk.Table reference probably clashes with another Table type now in scope, so I'll add a using alias like the one for HBox rather than qualifying each use.

In ValidationCallback the switch casts e.Code to ServerEntity.ValidationCodes. The values it matches, such as NameEmpty and NameInUse, are probably carried in e.FieldIndex, so the cases for the name field never fire. Switching on FieldIndex fixes that, and SimpleValidationCallback still runs first as before. Tests should check green with a valid licence, red otherwise, and that an empty or duplicate name goes to the name case.